When several dispo records are booked in one run, errors from earlier records carry over into the results of later ones, because the error collection is shared across the whole loop. Each record should report only its own errors. A record whose DispoPlus list is missing should also not crash the booking run.

Right now `_Fehler` is a readonly field, set once. The loop over `dispodaten` resets `_BuchungenFestsortiment` for each record but never resets the error object. So `_BucheDispoPlus` keeps calling `_Fehler.AddRange(Buche(buchungen))` on the same instance, and errors pile up from record to record. Whatever reads `_Fehler` for a later record probably still sees the failures of earlier ones. I'll drop `readonly` and create a fresh `FehlerObjekt` at the top of each pass, next to the `_BuchungenFestsortiment` reset, so both pieces of per-record state start clean together. I'll still check how `_Fehler` is read after each pass, to be sure nothing expects the combined list. Clearing the old instance instead would break any caller that still holds a reference to it. A new object per record is the simpler choice.

Separately, `_BucheDispoPlus` calls `Cast` straight on `dispoPlusListe`, so a null list throws. I'll return early when it is null. Tests should cover two records where only the first fails, checking that the second reports no errors. They should also cover a record with a null DispoPlus list, which should book without throwing.